In the custom tree view code, path locals carry uninformative names. A variable called `x` holds the assembly's directory in both the status-image loader and `ChangeLanguage`. In `ChangeLanguage`, a variable called `filename` actually holds the Languages directory. Anyone reading the code has to trace each value back to see what it is. The names should say what they hold, and behaviour must stay exactly the same.

Right now the status-image code does the following. It calls Path.GetDirectoryName on Assembly.GetExecutingAssembly().Location, stores the result in `x`, and opens "\\PPCORGPics\\nodestatus_" + c + ".gif" under it. `ChangeLanguage` starts the same way, then takes GetDirectoryName again to reach the parent folder. It stores "\\Languages\\" under that parent in `filename` and passes it to Languages.GetFromStringTable with the "custTreeV-" prefix. The name `filename` is misleading, because the value is a folder ending in a backslash, not a file. `x` simply tells nothing.

I'm going to rename these to `dir` and `langDir`. I'm not adding a shared helper for the directory lookup, because this is a readability pass and shouldn't restructure anything. Both locals are method-scoped, so nothing outside these two methods depends on their names. The string concatenations, the double GetDirectoryName, and the try/catch around the bitmap load all stay as they are.

The filter control has the same vague `x` locals, and another form that reads the same custTreeV- keys holds its key prefix in a local named `TopicNumber`. They get the same treatment in this pass so the codebase reads consistently. Since only names change, a test only needs to confirm that the status images still load and that the three message strings still resolve after a language switch.